Two phone-interface queries fail at runtime. When no filter is given, the default "starts with a letter" filter on the company suggestion query refers to a table alias the query probably does not define. The unit list query doubles the " and " connector when a filter is passed, and probably lacks an ordering when none is set. Both should return results.

In the first method, when no condition is supplied, strWhere falls back to a FBrevity pattern from a to z, but it is written as a.FBrevity. The statement it is appended to selects from ICCompany with no alias that I can see in the nearby text, so "a." probably doesn't resolve and SQL Server rejects the query. Dropping the prefix and using plain FBrevity works whether or not the final FROM has an alias. I still need to check where strWhere is appended to be sure the column name is unambiguous there.

In GetPTypeUnitCYList, when the trimmed strWhere is not one character long, it becomes " and " + strWhere. Then ps is built as " and " + strWhere again, which yields "and and ...". The fix is to assign ps straight from the already-prefixed strWhere. orderbyDirection starts empty. It is probably used in a ROW_NUMBER or paging clause that needs an ORDER BY, so I default it to "order by (select 0)" and let later branches override it. Tests should cover the no-filter default, a single filter (ps has one "and"), and paging with and without index.